The GameManager script caches its AudioSource in a field called `ads` and the gun objects in a field called `gunads`. Both names mislead. `ads` reads like advertising, which is easy to confuse in a mobile game project, and `gunads` looks like "gun ads" when the field actually holds the GameObjects tagged Gun. The menu manager uses the same `ads` name. These fields should get names that say what they hold, so anyone reading the sound toggling and click-sound code understands it at a glance. Behaviour must not change.

GameManager caches its own AudioSource in Awake under the name `ads`. In Start it collects every object tagged "Gun" into `gunads`. It then reads the "Sound" PlayerPref: when the value is 1 it enables each gun's AudioSource and its own, and when it is 0 it disables them. The UI handlers (the pause path, resume, Restart, Nextlevel and MainMenu) each call `ads.PlayOneShot(click)`. The logic is fine. The problem is only the names. `ads` is an odd abbreviation that most readers of a game codebase will take to mean advertisements, and `gunads` compounds the confusion. Code that is really about sound looks like ad handling.

I'm going with `audioSource` and `guns`. `audioSource` is the conventional Unity name for a cached AudioSource and matches the `GetComponent<AudioSource>()` call that fills it. `guns` matches the "Gun" tag query and the existing loop variable `gun`. I considered a smaller change, such as `adSource`, but it keeps the misleading prefix. Something like `gunObjects` is accurate but longer than it needs to be. Both fields are private, so no other script can reference them. Renaming them touches only this class, and the compiler will catch any reference I miss.

MainMenuManager has the same private `ads` field, used in Back, the sound-toggle handler, the default-setting setup and the panel-opening code, so I'll rename it there too for consistency. While I'm in that file, `fakescore` is similarly unclear. It holds the last score written to the label and starts at -1 so the first Update refreshes the text, so `shownscore` fits better. I also need to update the comment in that file that mentions `ads` by name, or it would point at a field that no longer exists. These are private, non-serialized fields with no `[SerializeField]` attribute, so scene and prefab data don't store them. Renaming them won't lose any inspector values, and nothing needs `FormerlySerializedAs`. The public static fields such as `isnext` and `islevelfailed` are outside this rename.

There is no new behaviour to test, so the check is that everything compiles and behaves as before. With "Sound" set to 1, the guns and the manager's source should be enabled on scene start, and the click sound should still play from pause, resume, restart, next level and main menu. With "Sound" set to 0 they should be silent. The existing assumption that every Gun-tagged object has an AudioSource stays exactly as it is.